The time-series window can't be opened already docked and showing a given survey line, because callers can't hand it the four chart windows (pitch/roll, velocity, temperature, transducer draft). Callers should be able to supply those charts and a line and get a ready window. Separately, double-clicking a docked pane should let it float.

Right now TimeSeriesForm only has the parameterless constructor, which sets up lockData and calls InitializeComponent. The chart fields pitchRollForm, velForm, temperatureForm and transducerDraftForm have to be filled in some other way, and then PlotViewerInit, DockWindow and CurrentLineChange must be called in the right order. I'll add an overload that takes the line and the four forms and chains to this(), so the lock object and designer setup always happen first. It then assigns the fields, initializes the plot viewers, docks the windows, and switches to the given line. That order matters: DockWindow and CurrentLineChange probably depend on the forms already being assigned and initialized. I still need to check how CurrentLineChange handles a null line.

In the designer code I'll drop the AllowFloatOnDoubleClick = false setting on dockPanel1, so it goes back to the library default, which probably allows floating on double-click. Callers that build this form elsewhere need a look, to see whether they should switch to the new constructor. A test should check that the four forms are docked and that the charts show the supplied line.